Three kinds of ledger changes are lost. When a result is narrowed to one account, a trust line created by a TrustSet is missing from its created trust lines. An issuer whose only change in a payment is its account root can be missing from the account changes. A book notifier for USD/XRP does not report its offers when they are consumed by an offer bridged through XRP, such as EUR for USD. The fixes are going in now. Tests should pin each one down, for both the streamed message and the same message read as a tx answer.

The stream tests build a transaction message from a JSON template and deserialize it only as a TransactionStream. NodeResult has two constructor paths, though. One takes the stream and the other takes the TransactionSummary that a tx request returns. The same created-trust-line filter and the same root-only loop are written separately in each path. A test that only feeds a TransactionStream would leave the second path unchecked. So I want the template helper to be generic over the target type. Stream stays a thin wrapper over it, so the existing tests do not change. A test can then read the same text both ways. Copying the template into a second helper would be the other option, but the two copies could drift apart, and the point is that both paths see identical input.

The first bug is in how created trust lines are filtered when an account is given. The filter checks c.Final?.LowLimit.Issuer and c.Final?.HighLimit.Issuer. A CreatedNode carries NewFields, not FinalFields, so Final is null and every created line is dropped. It should read New instead. The existing TrustSet test already builds the right meta, a CreatedNode RippleState with Bob on the high limit. I will pull its transaction and node strings into locals. Then I can assert that a NodeResult scoped to Bob has exactly one CreatedRippleStates entry, from the stream and from the summary.

The second bug is the guard `changes.Count < accountRoots.Length` in front of the loop that adds accounts whose only change is their root. That guard assumes every account already in changes also has a root among accountRoots. This does not hold when an issuer pays a holder. Only Bob's trust line and the issuer's root are modified. The grouping by trust line probably puts only Bob into changes. That leaves one change against one root, so the loop is skipped and the issuer disappears. Dropping the guard costs only a lookup per root, and root-only accounts are then always appended.

The test builds exactly this payment. Its ModifiedNode trust line has Bob on the high limit and the issuer on the low limit. It expects the accounts in the order Bob, then Issuer. The order reflects that root-only accounts are appended after the trust-line groups. It runs once through the unscoped stream constructor and once through the summary with a null account.

The third bug is in the book notifier. In the OfferCreateResponse branch it first calls CurrentPairOffer and returns early if the transaction's own pair is not the watched book. Each offer node is already filtered again on its own amounts. So the early return only hides offers of the book that are consumed by an auto-bridged offer. The pair check goes, and the per-node filter does the work.

For the test I watch USD/XRP. I take an OfferCreate with TakerGets EUR and TakerPays USD. Its meta modifies Bob's offer 8, which gives USD for XRP, with TakerGets going from 70 to 60 USD and TakerPays from 35000000 to 30000000 drops. I run PartlyFilledOffer first, then the bridged one, and expect the partial-fill handler to fire for sequence 8 both times. The first call shows the direct path still works. The second shows the bridged path now reports.